Several WinForms screens in the VALDATO project carry misspelled or inconsistently cased identifiers. Examples are butRefesh, ButSearch_Click, btnCanelEditUser, btnReseach, menuCurrectItem and MsgPlayListExecption. This play-list form also has small bits of clutter, such as a local that is never used and single-use variables that only hold a cast. The names make the code harder to search and read. In the refresh button's case the typo also ends up in the control's runtime Name property. I want these names corrected and the clutter tidied. On-screen text, layout and behaviour must stay exactly the same.

Right now this play-list form declares a Button field called butRefesh. The designer code creates it, adds it to panel1, sets its Name property to the string "butRefesh" and wires its Click event to butRefesh_Click. The same field appears in the enable/disable helpers around downloads and in the localisation code that assigns Ui4 to its Text. The search button's handler is named ButSearch_Click with a capital B, while every other handler on the form starts in lower case, like the button fields themselves. Nothing in the form is broken. The names are simply wrong or inconsistent, and the same kind of slip shows up in other forms of the project.

I rename the field to butRefresh and the handler to butRefresh_Click. I also rename ButSearch_Click to butSearch_Click. Every reference in this file has to move together: the declaration, the constructor call in InitializeComponent, panel1.Controls.Add, the property block, the designer comment header, the EventHandler hookup, the two enable/disable sites and the localisation line. The Text values, "Refresh" and later Ui4, do not change, so the user sees nothing different. The one observable change is the control's Name property, which becomes "butRefresh". Before I do that I want to search the project for anything that looks the control up by that string, for example Controls.Find or a resource key built from the name. The fields are private, so nothing outside the form can reach them directly, but string lookups are the catch.

In the page-up and page-down branch, the code currently casts m_dw to DvrWork3024 into locals named PageUp and PageDown, and then calls PlayListPageup or PlayListPagedown on them. Those local names are misleading, because they hold a device object, not a page. I inline the cast into the call. The cast behaves the same, including an InvalidCastException if m_dw is some other type, so the behaviour does not change.

In the search handler, a DataView local is read from dataGrid1.DataSource and never used. I drop it. One edge case matters here: that cast would throw if DataSource were something other than a DataView. Removing the unused read removes that failure path, and no correct run depends on it. I leave the date-string comment and the logic below it alone.

Rather than hand-edit every form in one go, I could keep the old names and only fix the displayed text. That misses the point, because the problem is searchability and consistency in the code. Renaming through the designer-generated code keeps the .resx and designer in step. The sibling forms get the same treatment: butRefesh in the other play-list form along with its MsgPlayListExecption string, btnCanelEditUser and btnReseach in the main form, menuCurrectItem in the division menu. That other play-list form also gets its HDDsState checks simplified from comparisons against true to plain boolean reads, which means the same thing. Any .resx entries keyed on the old control names need checking so localisation still applies.

For verification, the build must succeed with no leftover references to the old identifiers. A UI check should confirm three things. Clicking Refresh still disables the search, previous, next and refresh buttons while the list downloads, and re-enables them afterwards. Search still sets the wait cursor and runs. Page up and page down still move through the play list on a DvrWork3024 device.